When the all-win popup is closed or disposed while its counting animation is running, or during the one-second delay before the animation starts, the code keeps touching the disposed UI. This can cause null-reference errors or writes to destroyed text. Closing the popup at any moment should stop the count-up cleanly and start nothing after disposal.

Right now the entry point awaits `SlotsHelper.Wait(1000)`. Only after that does it create the `CancellationTokenSource` and call `PlayAllWinAnim`, so nothing can cancel the wait. If `Dispose` runs during that second, the method resumes and builds a new token source. It then starts the animation against `fui_FFFAllWin`, which is already null. Inside `PlayAllWinAnim`, the `DOTween.To` count-up runs for 3 seconds. Its setter writes into `fui_FFFAllWin.JpWinText`, and its onComplete starts `PlayGoldScale` on that text. The tween is fire-and-forget, so nothing stops it when the component is disposed. Cancelling the token does not stop it either, because DOTween never sees the token.

I'll add a check after the wait that returns if `IsDisposed` is set or `fui_FFFAllWin` is null. I'll also keep the tween in a field so `Dispose` can `Kill()` it before disposing the FUI object. Killing without completing also means onComplete won't fire. I'll keep the existing chained `.onComplete =` form and just capture the tween inside it. Passing the token into the tween would take more plumbing than a direct kill. A test should dispose the component during the delay, and separately partway through the count, and check that no setter call or scale animation touches null UI afterwards.